When an ally NPC fighting alongside the player flies into a cannon pickup, only the NPC gets the cannon. The player should switch to the cannon and be upgraded too, as happens with the other weapon pickups. An NPC not yet fighting with the player, including a layer 14 one, should keep the pickup to itself.

Right now the cannon pickup's collision handling for an NPC calls npcProjectiles.UpgradeBullet on the relevant NPCs. It then closes the NPC's intro panel through NPCIntroText if there is one. Nothing passes the pickup on to the player. The comment I'm adding says the other weapon pickups do share with the player, so the cannon is probably the odd one out. I'll check those scripts to match their wording and order. The fix is to ask the colliding NPC's npcProjectiles whether GetFightingWithPlayer is true. If it is, I find "Player1" and call ChangeBulletToCannon and then UpgradeBullet on its PlayerProjectiles. Gating on that flag, rather than on layer alone, keeps layer 14 NPCs and allies still flying in from touching the player.

In the test, a fighting ally grabs the cannon while a second ally is still arriving. The pickup should be destroyed and the player's bullet type should read "Cannon". The incoming ally's bulletLevel should still be 1. That last check pins down that an ally not yet fighting is unaffected.